In the HeroHeart resurrection countdown, the minutes and seconds are held in variables named `a` and `b`. That makes the mm:ss formatting harder to read and check. The names should say what the values mean, and the text shown on the label must stay exactly the same.

The countdown takes the remaining time, recoverTime minus curDeltaSecond. It divides by 60 to get whole minutes and takes the remainder modulo 60 to get seconds. Each part is padded with a leading "0" when it is below 10, then the two are joined with ":" and written to resurgeLabel.text. The logic is fine. Only the names `a` and `b` make a reader work out which value is which. The nearby comment gives 300 seconds becoming 05:00. Renaming them to `minute` and `second` makes that comment and the code agree at a glance.

I am deliberately not touching the formatting itself, such as moving it to a string format call. This is a rename only, so the output must not change. That includes cases like a negative remainder, which the code already handles in its own way. Both names are local, so no other code needs updating. The same cleanup is going into GrowScript, where a prefab held in `a` becomes `prefab`. A test should confirm that values such as 300, 59 and 605 seconds still render as before.